Several problems in the MT schedule 2 credit screen. Pressing Back can crash when no session history comes back. A typed confirmation code that contains a quote breaks the save query. A save that fails is logged but the screen still acts as if it succeeded. The first entry in the confirmation-code dropdown is rejected as invalid even though it is a real choice. Opening help crashes when only the parent control carries a help tag, and help windows are left undisposed. The screen should handle all of these cleanly.

In the Back handler, `manageSessionHistory("RETRIEVE", ...)` returns `strRetArr`, and the code writes `strRetArr[1]` based on `mt_sch2_non_ref_ind`. When the call returns an empty array, that write throws. I'll add `strRetArr.Length != 0` to each of the three branches so an empty result skips the override. This only covers the empty case. A one-element array would still fail on index 1, so I need to check what `manageSessionHistory` can return. It probably gives either nothing or a full entry, but that needs a look.

The save path builds SQL by concatenating `txtMtSch2ConfirmCode.JALVOTIXText` inside single quotes. An apostrophe in the typed code ends the literal early and the statement fails. Other fields on this screen probably already go through `NorsaVo.TalviRel.BraneNo.FixText`, so I'll pass the text through it too. That keeps the escaping consistent with the rest of the screen; switching this one query to parameters would not be. In the same method, the catch block logs through `JALVOTIXStoreException` and then carries on. The caller can't tell the save failed. Setting `this.blnErrFlag = true` there matches how validation failures report back. I still need to confirm that the flag is reset before each save, or it will stay set after one failure.

The confirmation-code combo validation treats `SelectedIndex == 0` the same as -1. Index 0 is a real code, not a placeholder, so users can't save the first option. The check should reject only -1, meaning nothing is selected. A test should pin this down: index 0 passes without an error icon and keeps the white background, and -1 still shows "Please select a valid Tax Credit confirmation code".

In the help routine, the outer condition passes when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. The first branch, though, only checks that `ActiveControl.Name` is non-empty and then calls `Tag.ToString()`. A named control with no tag inside a tagged parent therefore throws. Adding `ActiveControl.Tag != null` to that branch lets it fall through to the parent's tag. Separately, the first `frmHelpShow` built from `getAllFAQInfo()` is replaced right away and never shown or disposed. The dialog opened with `ShowDialog` is not disposed either, and modal forms are not disposed automatically on close. I'll dispose both.

Tests should cover these cases. Back with an empty history array must not throw. Saving a confirmation code that contains a quote must produce a valid statement. A forced exception in save must leave `blnErrFlag` true. Help invoked from an untagged control inside a tagged parent must use the parent's tag.